Deck generation in CardComponentSystem builds the suits from its own hard-coded list of suit strings, separate from the CardColor enum used elsewhere. The two can drift apart. The deck should take its suits from CardColor, so there is one source of truth, and should never produce a "None" suit.

Today the deck is built with a nested loop over a private static string array of suit names ("Clubs", "Diamonds", "Hearts", "Spades") and the Ranks array. Each color string is lowercased and joined with the rank to load the sprite, and it is also passed into CardImage. The CardColor enum already describes the suits. Keeping a parallel string array means a rename or reorder in the enum silently diverges from the deck. So I'll drop the array and iterate System.Enum.GetValues(typeof(CardColor)) instead.

The enum has a None member, which must be skipped or the loader would look for sprites like "noneA". Everything after the string is formed stays as it is, because cardColor.ToString() feeds the existing lowercasing and sprite lookup. That only holds if the enum member names match the old strings exactly, so I still need to check CardColor's member names against the sprite asset names. Enum.GetValues returns members in value order rather than the old array order, so the deck order may change. I should check whether anything relies on that ordering. A test should confirm the deck has 4×13 cards, that none of them is None, and that every sprite resolves.